When code holds a `MetricsManager` directly and calls `Increase`, `Decrease` or `Set` with only a name, the update should land on the metric's plain unlabeled series. It appears not to: the call seems to carry a null label instead. Unlabeled metrics must work the same whether the manager is held as the class or through its interface.

`MetricsManager` has two overloads each of `Decrease`, `Set` and the name-based `Increase`: one takes an optional single `string label` defaulting to null, the other takes `params string[] labels`. With no label given, C# picks the single-label overload. That overload passes `label` straight to `gauge.Decrease`, `gauge.Set`, `gauge.Increase` or `counter.Increase`. If those methods take a `params string[]`, which the multi-label overloads suggest, a null string variable expands into a one-element array holding null. The metric then probably sees one null label value rather than no labels, so the unlabeled series is not updated correctly.

I'll fix it where the single label is forwarded. A null label becomes an empty array, and any other value becomes a one-element array. Removing the single-label overloads would change the public surface and affect existing callers, so I'd rather not. The counter and gauge branches of `Increase` both need this fix, as do `Decrease` and `Set`. The test should hold the class directly and make label-free calls. It should show the counter at 1 and the gauge at 6 (set to 5, decreased by one, increased by two), each printed with no labels.